When a hanger's design data is applied to a connection more than once, the fixing description and fixing message build up. New fixing text is added after whatever was stored before, so stale text shows at the start of the connection's fixing details. Each application should leave only the current fixings' text. Also, the hanger editor used for the design dialog should be released once it is done with.

In SetDesignData, FixTitle is overwritten from the record's SelectedFixingTitle or the first fixing's title. FixDesc and FixingMessage are not overwritten. The loop over successful fixings appends to them: each description goes on with a single space when FixDesc is non-empty, and FixingMessage is appended with no separator. The existing comment says callers should reset first, or earlier text stays at the start. That puts the burden on every caller, and re-running the design on an existing connection plainly breaks it. I want to clear both fields right after FixTitle is set, inside the same branch. That way the method owns its output, and the caller-reset remark can go while the comment still describes the append rule. I prefer this to resetting at each call site, which is easy to miss.

One edge case needs care. If no fixing in the loop qualifies, both fields now end up empty rather than keeping old text, which I think is right. A test should apply design data twice to the same externalConnectionInfo and check that FixDesc and FixingMessage match a single application. Separately, the hanger editor in the dialog path is not disposed after its results are read. I'll dispose it once the dialog branch finishes. Using a using block or a try/finally would also cover exceptions, and that is worth a look.